The nested `__c` class of `BaseDebuffPublicInPoTrBuStDegeOnInge12` has no static storage for its native field and method handles, yet its static setup and wrapper members need them to reach the cached delegates, the constructor and the two `OnSelect` lambdas. It should declare those handles like the sibling debuff classes, so that the class builds and works.

Right now `__c` has a static initializer, and its comment says the nested type is found through the outer class pointer. The code in that class probably assigns and reads native handle fields that are never declared. What is missing is one private static readonly `IntPtr` for each member: the `__9` singleton field, the cached delegate fields `__9__6_1` and `__9__6_0`, the constructor, and the two lambdas `_OnSelect_b__6_0`, which returns `Void`, and `_OnSelect_b__6_1`, which takes or returns `Int32` and `PlantType`.

I follow the naming pattern used in the sibling `__c` classes, so the names must match what the initializer and the accessors already use. Readonly works because the static constructor is the only place that writes them. The outer class here may be missing its own method handles in the same way, so that needs a check. A test should confirm that the type loads and that each handle resolves to a nonzero value.